The test for the analog instruments' column menu (right-clicking a column title in the CFD's analogs) still expects two entries, "Spalte hervorheben" and "Spalte ersetzen...", and only checks that highlighting enlarges the column's font. The menu is meant to offer only "Spalte ersetzen...", so the test now describes behaviour we don't want. Replacing a column is the action that matters here, and nothing covers it. The test should expect just that one entry, pick a field in the column dialog, and check that the clicked column then shows the chosen field.

Right now the test opens the title's context menu through the grid's mouse handler. It asserts the item texts are exactly "Spalte hervorheben" and "Spalte ersetzen...". Then it clicks the item keyed "HIGHLIGHT_COLUMN" and expects `last.ColumnStyle.FontHeightDifference` to be 3. The highlight entry should no longer be offered, so I'm repointing the test at replacing a column. I'm also renaming it and updating its summary so the name says what is actually checked. The item-text assertion shrinks to the single "Spalte ersetzen..." entry.

The awkward part is that clicking "REPLACE_COLUMN" probably opens a modal `ThemeDialog`, so `PerformClick` won't return until that dialog closes. I could change production code to allow a different dialog to be plugged in, but I want the real dialog exercised and only the test touched. So before clicking, I attach a handler to `Application.Idle`. It looks for a visible `ThemeDialog` among `Application.OpenForms`. If none is visible yet, it just returns, because Idle can fire before the dialog appears. Once the dialog is found, the handler first detaches itself so it can't re-enter. It then finds the dialog's single `FieldListCombo` with the existing `SearchWindowTests.Descendants` helper and sets its text to the name of field "53", looked up through `DataCore.GetFieldMetaData` rather than hard-coded. Finally it clicks the `UltraButton` whose `CustomButtonDefinition` tag has `DefaultAction.Accept`. The `Single` calls make the test fail loudly if the dialog's layout turns ambiguous.

After the modal returns, the test should pin down that `last.FieldID` equals "53". That shows the column that was clicked, not some other one, now holds the field chosen by typing its display name.